The expense report plug-in in Kingdee.K3.FIN.ER.App.Report still imports several namespaces it no longer uses: list and report plug-in argument types, currency, and session. They clutter the file and hide its real dependencies. The import list should reflect what the file actually uses, with report behaviour unchanged.

Today the file imports Kingdee.BOS.Core.List.PlugIn.Args, Kingdee.BOS.Core.Report.PlugIn.Args, Kingdee.BOS.Core.Currency and Kingdee.BOS.Core.Session, alongside the imports it genuinely relies on. The summary data retrieval is probably moving into a shared service class under Kingdee.K3.FIN.ER.App.Core.Rpt. If so, this file no longer needs the argument, currency or session types, and these imports are leftovers. I am trimming just those four and leaving the others alone. Sweeping every import would be riskier, and the others still look relevant to the report base classes, metadata, DB utilities and the FIN core helpers.

The main risk is extension methods. A namespace can be used without any type name from it appearing, so I need a full build to confirm nothing in these four is still resolved implicitly. Some helpers in the file may now come through the shared service or through CommonFunction instead. The build is the real test. Beyond that, running the report through the host should give the same columns, rows, rounded amounts and totals as before, including the drill-down into the detail report.